In the SPED Fiscal file, a purchase note where only one item carries IPI that is not credited (CST 49) gets wrong C170 values. That IPI is meant to be added to the item value of its own C170 only. Today the amount also leaks into the items that come after it, so their VL_ITEM is overstated and the block no longer matches the note. Each C170 should carry only its own item's non-credited IPI and ST cost. This must hold wherever the taxed item sits in the note, so the file agrees with the document and passes validation.

The C170 generation walks sped.Nota.Itens. For each item it sets sped.Item, adds Quantidade × VrUnit to vlTotProd, and calls EscrituraDAL.EscrituraSped(sped). Two values, custoSt and custoIpi, hold the non-credited ST and IPI amounts that end up in an item's VL_ITEM. They are declared before the loop and are never zeroed when a new item starts. So once an item with a CST 49 IPI sets custoIpi, the next item with no IPI of its own keeps that stale amount and reports its value plus the previous item's IPI. custoSt has the same problem with ST.

The smallest correct fix is to zero both at the top of every iteration, next to the assignment of sped.Item. Then each item starts from nothing and only picks up what its own taxes contribute. I could instead move the declarations inside the loop. But they probably live at method scope because code after the loop, or code that fills in the C170 fields, reads them. Narrowing their scope could break those uses, so I need to check where else they are read before considering that. Resetting them keeps every current reader working and removes only the carry-over. I also need to check how they get set: if they are added to rather than assigned per tax, resetting them is essential. If an item with several taxes builds them up across its own taxes, resetting once per item, not once per tax, is still correct.

Edge cases: the leak only shows up after a taxed item, never before it. So a note whose last item is the taxed one would hide the bug. The item with IPI has to sit in the middle, with plain items on both sides. This checks that the first item is unaffected, which it already is, and that the third one no longer inherits the amount. Items that are themselves taxed should still get their own value, so the middle item must still show its IPI added.

The test builds a third-party entry of three items: the two plain ones are "torta" and the middle one is "fatia". Each has quantity 3, unit price 2 and value 6. Only the middle item carries IPI under CST 49 with base 6, rate 10% and value 0.6. The CST row and a fiscal rule for IPI are created for the test so the non-credited path is taken. It then runs SpedFiscalDAL.Fluxo for the current month and reads field 7 of each |C170| line. Those values should be 6,00, 6,60 and 6,00. The test runs under pt-BR culture so the decimal comma matches.

Cleanup matters because these rows are shared data. The test removes the note, the CST, the rule items, the rule and both products in a finally block, and it restores the original thread culture there as well.